On the clan carrier, tapping Upgrade on a clan building such as the headquarters opens the player's ordinary upgrade dialog. That dialog shows and checks the player's own gold instead of the clan bank's. Members who are short of gold see an unaffordable price even though the bank can pay. On the carrier, upgrading should use the clan's dialog and the bank's resources.

Right now OnUpgrade always calls _guiManager.Show<UpgradeDialog>().Init(_model), wherever the player is. That dialog works from the player's resources. So on the carrier, a clan item that should be paid from the clan bank gets priced against the player's wallet. A member with little gold sees the price flagged as unaffordable and probably can't confirm. ClanUpgradeDialog in Evtedor.Gui.Controllers.Clans already handles the bank side. The simplest fix is to branch on GameStateManager.GameState.IsCarrier and show ClanUpgradeDialog with the same model. Off the carrier nothing changes. I'm keeping the choice in this one handler rather than changing UpgradeDialog itself, so personal upgrades stay untouched. I still need to check that ClanUpgradeDialog.Init accepts this model type, and whether any carrier item is personal and should keep the old dialog.

The clan test should no longer use the generic BuildingJobTests.TapUpgrade helper for this step. It needs to click the headquarters, tap the Upgrade menu button and wait for a ClanUpgradeDialog. With the player's gold under 1000, it should assert that the price text is white, meaning affordable from the bank. Then it clicks _upgradeButton and goes on to the speed-up and the level check.